When a download is cancelled and a new download starts before the cancelled one finishes reporting, the late completion of the old download breaks the new one. It deletes whatever file the current download path points at, which can be the new download's file. It also marks the download as finished, so the caller waiting on the new download stops early. A stale, cancelled download should clean up only its own file and should not end the wait for a download that is still running.

Right now DownloadFileAsync creates a fresh WebClient for each download and stores it in _webClient, with the target in _path. The DownloadFileCompleted handler reads the shared _path when a download is cancelled, deletes that file, and then sets _finished = true on every outcome. When an old client finishes after a new download has started, _path and _webClient already belong to the new download. So the cancelled client deletes the wrong file and flips _finished, and the waiting loop for the new download exits early. The root cause is that the handler reads shared state instead of state tied to the client that fired the event.

I'll bind the path at subscription time, using a lambda that passes the local path into the handler. I'll compare the sender with _webClient to tell whether the event belongs to the current download. Only the current client sets _finished. Every client still invokes DownloadCompleted and disposes itself, so the existing contract for that event does not change. A per-instance field wouldn't work here, because the whole problem is that fields are overwritten.

On cancellation, the stale client deletes its own path, except when that path equals the current _path. In that case the new download is writing to the same file, and deleting it would destroy the new download's data. The current client may always delete. The error branch still shows the dialog for stale clients, and I'm leaving that as it is. A test should start a download, cancel it, then start a second one. It should check that the second wait does not end when the first completion arrives late, and that a same-path restart keeps the new file.